The unit command classes refer to the unit they act on through a field named `ww`. That name says nothing about what it holds, so every command body (build, heal, move, and others) is harder to read and review, and newcomers have to look it up. The owning unit should be referred to by a descriptive name that matches how the rest of the code talks about units. Behaviour must stay exactly the same: same logs, same recorded match events, same checks and spawns.

In the unit-building command, `Execute` uses `ww` throughout. It logs `ww.location` when the coroutine starts. It checks that `way.Last()` is among the neighbors of `ww.location` and stops with a "possible collision" log if it is not. It spawns the new unit for `ww.playerInfo.Value`, credits stats to `ww` through `SetStatsCreditTo`, increments `ww.BattleStats.unitsBuilt`, and records `MatchSnapshot.UnitRef(ww)` as the "builder" in the `unit_built` event. Each of these means "the unit executing this command", and elsewhere the codebase calls that object `unitData`: cells expose `cell.unitData`, and the type is `Assets.Scripts.Units.UnitData`. So `unitData` is the natural name.

Since the field is declared once in the shared command base and read by every derived command, I rename it at the declaration and fix every use together: the heal command, the passing-ally and wait logic in the move command, the path-planning command, and probably others. Keeping a `ww` alias would leave two names for one thing, so I do a straight rename. One point needs care. Some commands already compare against `targetCell.unitData` or `cell.unitData`. In the heal check, for example, `targetCell.unitData.getPlayerTeam() == unitData.getPlayerTeam()` stays unambiguous only because the cell's field is always qualified. I need to check that no derived command has a local variable or parameter named `unitData` that would now shadow the field. I also need to search for any other place that still uses `ww`, such as subclasses, serialized references, or assignments where commands are set up, because those probably need the rename as well.

There is no behaviour change, so compiling cleanly is the main check. A good regression test runs a build command next to a target cell and asserts that the spawned unit belongs to the builder's player and that `unitsBuilt` goes up by one. It should also run a heal on an ally and confirm that health changes and is credited to the healer.